The standalone product factory maps the Who Calls standalone product to `FeatureId.CallFiltering`. The product list and the Who Calls tile now identify it by a different feature id. The factory should build the Who Calls standalone product view model for that same id, so the card is created instead of failing.

`Create` switches on the feature id. It returns the Zalsalio, Vpn or Who Calls standalone view model, and any other id throws `UnexpectedValueException`. The product list's tile map now keys Who Calls on `FeatureId.WhoCallsPromo`, and the privacy protection Who Calls tile uses that id as well. If the list asks the factory for `WhoCallsPromo`, the factory still matches only `CallFiltering`, so it probably falls into the throwing default. The fix is to key the `_wcsStandaloneProductViewModel` arm on `WhoCallsPromo` and update the comment that lists the supported ids. I'm not keeping a `CallFiltering` arm next to it, because the factory is meant to cover only the ids the list asks for.

I still need to check other references to `CallFiltering` for the standalone products. A test should show that `Create(FeatureId.WhoCallsPromo)` returns the Who Calls view model, that Zalsalio and Vpn are unchanged, and that an unlisted id still throws.